Several test classes (documents, orders, archives, adapters, order/document adapters, start) each declare their own copy of the SQL Server connection string and the same small helpers: run parameterised SQL, make a fresh test key, read a Friend designer member by name. The copies have drifted. Some run SQL without returning anything, others return a scalar; one member reader handles fields and another does not. A change to the test database or to a helper means editing every class. I want one shared definition that all these test classes use, with the same test behaviour as today.

Today each test class carries a private constant Connessione pointing at the local ContactNet database, plus its own helpers. In the document tests there are four: Scalare opens a connection, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar; Esegui is a Sub that only calls Scalare; Chiave builds a "T" plus twelve hex characters from a GUID; Membro reads a property by name and falls back to a field. The order tests and adapter tests have an Esegui Sub that calls ExecuteNonQuery. The archive tests already have Esegui as a Function that returns ExecuteScalar. The order tests' Membro reads only properties, so a Friend designer field would make GetProperty return Nothing and the call would fail. The start tests and the order/document adapter tests repeat the connection string, and some of them repeat Chiave.

The problem is the duplication and how it has drifted. I want a single Friend module in the ContactNet.Tests namespace that holds Connessione, Esegui, Chiave and Membro. VB lifts module members into the namespace, so every class can go on calling Esegui, Chiave and Membro without a qualifier. I have to choose which shape wins. Esegui becomes a Function that returns ExecuteScalar. ExecuteScalar still runs INSERT, UPDATE and DELETE batches and returns Nothing when there is no result set, so the callers that used it as a statement still work, and the document tests no longer need a separate Scalare. Membro takes the more tolerant version that tries a property and then a field, which covers both kinds of designer member.

I could have kept two helpers, one for statements and one for scalars, as the document tests did. But the archive tests already show that one function serves both uses, and one name is easier to remember. I also considered a shared base class for the tests. The classes have nothing else in common, though, and a module keeps the call sites unchanged.

The private copies must all go, not just most of them. A class-level Esegui or Membro would shadow the module member, and because the signatures differ (a Sub against a Function), a leftover copy would either hide the drift again or fail to compile where a caller uses the return value. In the document tests, every Scalare call becomes Esegui; the SELECT calls that read StatoEvasione, QtaEvasa1, TotalePezzi, NumeroRiferimento and the COUNT(*) checks keep their CStr and CInt conversions. The module uses SqlConnection but imports only System.Reflection. That probably relies on a project-wide import of the SqlClient namespace, which I still need to confirm. The test classes may now have Imports System.Reflection that nothing uses. That is harmless, but I should check them.

There are some edge cases. Chiave must keep exactly the same format, because the seeded rows depend on it for keys that no other test uses, and a column width may depend on its length. A ParamArray with no values must still work, which the loop from 0 to valori.Length - 1 already handles. Calling Esegui for its side effect and ignoring the return value is fine in VB.

No new test is needed. The proof is that the existing suite builds and passes with unchanged behaviour. The document tests' checks on delivered state, evaded quantity, total pieces, the unique-reference rejection and the cascade delete all read through the shared Esegui, so they cover its scalar path. The adapter and order tests seed rows through it, so they cover the statement path. The order tests' Membro calls should still find their designer members.